The margin invoices list (FFakturyMarza) reads several columns from its rows that the backing query definition never declares. These are the amount left to pay, gross value, currency symbol and rate, cash register, numbering line, correction flag and seller name. The list should get these values for each margin document so it shows and uses them correctly instead of missing or failing on them.

The query definition for margin documents registers its columns through base.AddColumn, with a name, a SqlDbType and flags. The KSeF fields come right before the block that starts with the dbo.DokumentyMarza prefix and its joined columns. FFakturyMarza expects more fields per row than are declared here: PozostaloDoZaplaty, WartoscBrutto, WalutaSymbol, WalutaKurs, IDKasy, GuidLiniiNumeracji, MaKorekte and SprzedawcaNazwa. I'll declare them as plain, non-joined columns, using the same false, null, null pattern as the KSeF fields, with types that fit the data: Decimal for the amounts and rate, Int for the cash register id, UniqueIdentifier for the numbering line GUID, Bit for the correction flag and NVarChar for the text. A short comment will tie them to the list that reads them.

I'm assuming these names exist as columns on the underlying margin-document source. That needs checking, because some of them, such as SprzedawcaNazwa or MaKorekte, may be computed or come from a join. If so, they would need the qualified, joined form instead, and the SQL source in the other changed files probably has to supply them. A test should load the margin invoices list and confirm that each of these fields is filled with the right type and value, including documents with no correction and documents in a foreign currency.